The collapsible panel has two bugs. Setting TitleCursor to anything other than Default still shows a hand over the title instead of the chosen cursor. Closing a panel that is already closed overwrites its remembered height, so reopening it comes back at title-strip size instead of its real height.

In OnMouseMove, TitleCursor is only checked against Cursors.Default to decide whether to change the cursor at all. When the mouse is inside titleArea, the cursor is then hard-coded to Cursors.Hand, so any custom TitleCursor is ignored. The fix is to assign TitleCursor itself in that branch. Default stays as the "don't touch the cursor" marker, and I'll update the comment to match.

In the IsOpen setter, the close branch always stores the current Height in lastKnownHeight before shrinking to titleArea.Height. If the panel is already closed, Height is the title height, so a second close overwrites the real height, and the next open restores only the strip. I'll capture the old isOpen first and save the height only when moving from open to closed. Re-opening an open panel still just sets Height to lastKnownHeight, which seems harmless.

A sibling control has the same two patterns and needs the same fixes. Tests should cover two cases. A non-default TitleCursor should appear over the title. Closing twice and then opening should restore the original height.